The rose plot form never shows or refreshes its plot. Its background render routine and the routine that updates the form when rendering finishes never run, so starting the plot worker has no visible effect. The plot should render and update again after each run.

The background work in RosePlotFrm is split between PlotDoWork, which does the graphics loading off the form's thread, and PlotCompleted, which runs on the form's thread and updates its controls. Neither routine has a Handles clause. Unless something else attaches them to PlotWorker, the worker starts and finishes without calling either one, so nothing is drawn. Other forms have the same gap, including the rose form's own OnSplitterMoved.

I will attach the routines declaratively with Handles PlotWorker.DoWork and Handles PlotWorker.RunWorkerCompleted rather than with AddHandler in setup code. This matches how the other plot forms are being wired. Handles only compiles if PlotWorker is declared WithEvents, so I need to check that declaration. I also need to look for any existing AddHandler on these routines. If one exists, it must go, or each run would render twice and update the form twice. A test should confirm that one run calls DoWork once and then RunWorkerCompleted once, and that a cancelled run still completes cleanly.